When children are returned to the UI pool through AllChildrenToPool or TailChildrenToPool, they are not reset by default, so callers must remember to ask for it. Returned objects should be reset unless a caller opts out, so stale state does not leak into reused items.

Today AllChildrenToPool and TailChildrenToPool both take resetPool with a default of false and pass it straight through to ReturnToPool for each child. TailChildrenToPool walks backwards from the end down to fromIndex, because returning a child may reparent it. Since the default skips the reset, a caller like ClearProductionList has to spell out resetPool: true, and any caller that forgets gets pooled objects back with leftover state. Resetting is the safer common case, so I want it to be the default.

I'll flip the default to true on both methods and leave the call path unchanged. ClearProductionList then only needs checkChildren: true. Every other call site that relies on the old default will now reset, so I still need to check each one and pass resetPool: false where skipping the reset was intended. A test should confirm that calling with no arguments resets each child, and that an explicit false still skips the reset.